Localized strings are looked up everywhere through a resource helper with an opaque name, smethod_7. At each call site in the bookmark exporters and importers, the dialogs, the property view and the licence provider, nobody can tell that it simply fetches a translated string by key. The accessor needs a name that says what it does. Every caller should keep the same keys and behave exactly as before.

Right now every user-facing message and error is built from StringResources.smethod_7 with a numeric string key. Examples are "305" and "306" for the bookmark-format failures in the Chrome export task, "333" for the licence exception, and the "200"–"2140" range for dialog and property-view labels. The name says nothing, so readers have to go look up the helper to learn that it returns a localized string. I am giving it a descriptive name, GetString, which matches the usual .NET resource-manager naming. I'm not wrapping it or adding a second alias, because two entry points for the same lookup would only spread the confusion.

This is a pure rename. The keys, the exception types and the control flow in ChromeBookmarksExportTask stay as they are. That includes the checks on version, checksum and roots, and the "306" fallback for unknown versions. Every caller in the project has to move over at the same time, or the build breaks. That covers JsonBookmarkImporter, MozillaBookmarkExporter, FileLicenseProvider, EditActivityDialog, CollectionPropertyView and probably others, which still need a search. The declaration in StringResources changes along with them. No new test logic is needed. A build plus a spot check that an error path, such as an invalid Chrome bookmarks document, still shows the same "305" message is enough.